On the guild war map, a city the guild holds whose battle reward is still waiting gives no sign of it, and there is no way to claim that reward from the city's details. Players can't tell which city has something to collect, and they can't collect it. The map should mark such a city with the spinning glow. Opening that city should offer a collect button. Collecting should request the reward from the server, show what was received, and clear both the glow and the button so the city no longer looks unclaimed.

Today each city button in the city loop calls ShowCithInfo(cityInfo, null), and the method's own summary says the arrow argument is unused. So even though the detail overlay has a slot for an arrow, nothing ever creates one or passes one in, and the overlay has no claim control. I will call CreateArrow(cityBase.gameObject, cityInfo) once per city, before the button is made. It probably returns null when the city isn't owned by the guild or has no pending BattleRewardFlag, and a glow object otherwise. That is worth checking in CreateArrow itself. The returned arrow is captured by the button's lambda alongside cityInfo and handed to ShowCithInfo.

Inside ShowCithInfo, a non-null arrow is my signal that a reward is waiting. I prefer that over re-reading BattleRewardFlag, because after a claim the arrow is destroyed. Unity's overloaded null comparison then reports it as null, so reopening the same city won't offer the button again. The button calls WebRequestHelper.GetCityReward with the city ID. On success it zeroes unionCityInfo.BattleRewardFlag, destroys the arrow and the button itself, and opens a BaoXiang panel on infoObj when the reply carries "Reward". The button variable has to be declared before it is assigned so the callback can refer to it. Because each call builds a fresh overlay, the button belongs to that overlay and goes away with it when closed. The summary comment needs rewording now that the arrow matters.

A test should sign in with the guild holding a city flagged for reward. It should confirm exactly one ArrowObj on the map, tap the city, and tap LING_QU. Then it should check that getCityReward was sent with that city's ID, that the reward panel shows the gold, and that no ArrowObj remains.